The game and package handling code is hard to read because of confusing names. Parameters such as `laneLaneNumber` and `ballThrownTeamData` are clumsy. Tuple elements called `validNumber`/`invalidNumber` actually hold two ball masks. `GeneratePosiblePinMask` is misspelled. Loop variables like `bolPackage` and `eventball` are unclear. A few methods also build a value into a temporary variable only to return it on the next line. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same, since this code builds games and corrects pin masks from live scoresheet data.

Today `CreateEmptyGame` takes `laneLaneNumber` and `ballThrownTeamData`. It draws a player number from `_laneManager.CreateLastPlayerNumber(laneLaneNumber, -1)` and uses that as the player id unless the team manager returns a team counter. It then builds a `Game` into a local variable and returns it. The team fallback is written as `teamPlayerId.HasValue ? teamPlayerId.GetValueOrDefault() : lastPlayerNumber`, which is just a null-coalesce spelled out long-hand. None of this is wrong, but the names make a reader stop and decode. The method deals with one lane number and whatever team data came with the event. It does not deal with a "lane lane" or specifically with "ball thrown" data. So I rename the parameters to `laneNumber` and `teamData` and use `??`. I also return the object initializer directly. These changes do not alter the result.

The mask code is worse. `CalculateMask` declares its result as `(validNumber, invalidNumber)`, but `FixIncorrectMaskForScore` returns the corrected first-ball mask and the corrected second-ball mask. Neither element is "invalid". Its own locals are `frameToCalculate` and `secondBallOnFrame`, although the first one is a ball, not a frame. `FixIncorrectMaskForScore` names its first element `frameBallCorrect`. I want both methods to speak of `firstMask`/`secondMask` and `firstBallCorrect`/`secondBallCorrect`, and the locals to be `firstBall` and `secondBall`. `GeneratePosiblePinMask` is a typo and becomes `GeneratePossiblePinMask` at every call site. The deconstruction `(calculatePindMask, invertedPinMask)` becomes `calculatedPinMask`. The `frameBalls` parameter of `CreateInvertedPinMask` is really a frame, so it becomes `frame`.

I am deliberately not touching logic that looks odd. The `-1` passed to `CreateLastPlayerNumber` stays. So do the XOR with 1023 and the order of the correctness checks. The `Tuple<int, int>` return of `CreateInvertedPinMask` also stays rather than becoming a value tuple, because changing that is a separate decision from naming. A rename-only pass is easy to review line by line. Mixing in behavioural tweaks would hide them.

Some consistency work goes with this. Another `CreateEmptyGame` implementation and `UpdateGameName` use the same awkward parameter names. They should match, probably along with any interface that declares them. The package loop uses `bolPackage` and `eventball`, which become `packageItem` and `eventBallThrown`. The repository insert and update methods have the same store-then-return pattern, which I fold into a direct return. I still need to check two things before renaming. First, whether any caller passes `laneLaneNumber:` or `ballThrownTeamData:` as named arguments. Second, whether anything reads the tuple elements by name rather than by deconstruction. Either would stop compiling after the rename. The mask helpers are private, so their callers are all in this class.

The edge cases to keep intact are the ones the comments describe. The player id falls back to the lane-drawn number when the team counter is null. The team fields default to 0 or an empty string when `teamData` is null. `GeneratePossiblePinMask` returns 0 for a zero score and fills from the lowest free pins otherwise. A zero-score ball makes `CreateInvertedPinMask` return 1023 for both values.

Tests should pin these down rather than the names. One test should cover `CreateEmptyGame` with and without a team identifier, and with the team counter returning null. Another should cover null team data. Through the scoresheet path, I want the documented example: score 3 with fixed mask 5 yields 26. I also want the case where one ball's mask disagrees with its score, and the case where both disagree. If these all pass unchanged, the cleanup is behaviour-neutral.